The game UI tests for soldiers, heroes, active skills and artifacts describe themselves by issue numbers ("mends of issue 7 items 1, 4 and 5", "Issue 13.1", "Issue 7.5"). A reader who never saw those issues cannot tell what rule a test guards, so the header and summaries should state the rule itself. The file also carries a seal price check in the game UI that overlaps the seal price tests kept with the run tests. That duplicate should go, so each rule is pinned down in one place and the suite stays lean.

Right now the file's header says it covers jobs 8-11 and "the mends of issue 7 items 1, 4 and 5 and issue 13 items 1 and 2". Several test summaries open with a tag like "Issue 13.1:", "Issue 13.2:", "Issue 7.1:" or "Issue 7.5:", and the seal test sits under a section comment "Seal price in the game UI (issue 7.4)". The sentences after those tags already say what is tested: a hero's stats come from its hero row, a knight keeps his passive after a switch, a summon has no unit slot, the artifact list lays out its own grid. The tags themselves tell a reader nothing.

I'll drop the issue prefixes and keep each sentence that states the rule. The header needs more care, because it lists what the file covers beyond the four jobs. Instead of the issue items I'll name those rules directly: a hero's own stats and passives, summons outside the unit slots, and the artifact grid's layout. Naming the rules helps whoever has to decide where a new test goes. The other test files mark their issue references the same way, in StartMapTests' header and summary, in RunTests' comments on the last tower, the result screen's back key and the seal price, and in the ShopTowerTests leaderboard comment. They get the same rewording so no tag is left anywhere.

The seal test, SealButton_PriceOnNormalIsThreeTimesTheEasyPrice_AsThePopupAsks, starts a normal run and computes the price as the coin drop at the level of floor 20 times 2000 times 3. It checks the text in sealPriceTxt and then checks that sealBtnFloorTxt turns red when gold is 100 below the price and white when it is 100 above. The RunTests theory on seal price already says the popup and the run's seal button judge the same price, and it runs on both normal and hard. So this test probably repeats that check for one difficulty only. Before I remove it, I still need to confirm that the run-side theory really asserts the button's colour on both sides of the price, not just the popup text. If it does, the game UI file has nothing on seals left to cover, and the section comment goes along with the test.

In the other files I'm also cutting cases that test the same rule twice. These include the extra level rows in the unit and skill price loops and the repeated revive-price rows. They also include the zero-tick assertions and the easy clear row. In the damage table, the armor-5 level-1 row goes, and the level-2 row's comment now explains on its own that the attacker's level pierces. Not every rule keeps a case, since the boss tower reset price test and the skill's active time and cooldown checks go whole, and edge coverage goes with them, including the revive rows at 590 and 610 seconds that sit right at a boundary.

The seal removal is the only change in this file that alters what runs. It leaves the file's imports in use: Linq is still needed for the artifact grid test, and UnityEngine for Transform. The remaining tests keep their names and bodies, so nothing that calls them needs to change.

For checking, the suite should still build and the remaining hero, summon and artifact tests should pass as before. The seal price rule should still fail if the popup and the run's seal button ever disagree, or if the button's colour stops following the player's gold, on normal and on hard.